SMG bullets and bouncer bullets misbehave once they hit something. SMG rounds do not show their own impact effect. Bouncer pellets keep ricocheting with no end, so they linger and can keep hitting things. I want SMG hits to show a proper SMG impact, and bouncer pellets to stop after a few bounces, so both weapons look and play as intended.

Scene setup builds the SMG through Gun<MachinePistol> and gives it a Bullet("SMGBullet", ...) prefab. It never sets which pooled hit object that bullet spawns on impact, so it probably falls back to whatever default BulletController uses. The bouncer's bullet gets a BounceFactor of 0.8 and nothing else. Bounces lose speed but have no upper count, so in an enclosed space a pellet can keep ricocheting. I'll set HitObjectPooledID to ObjectPooler.PooledObjectID.SMGBulletHit on the SMG bullet prefab, and NumberOfBouncesMax to 3 on the bouncer bullet. Both are per-prefab data, which is better than special-casing weapon types inside BulletController. I still need to check that the SMGBulletHit pool entry is registered and that the bounce cap behaves correctly when it is reached.

This affects the weapon tests. Those tests now run in a range that has a floor and end walls, so stray projectiles hit something. With explosions and hit effects now spawning from these impacts, any assertion that counts every Explosion needs to filter by name. That is why the sticky launcher check should count only StickyExplosion clones. A test should fire each weapon until it is empty, SMG and bouncer included, and confirm the extra-hand reload still works.